The local variable in BossArmor's guard-break coroutine that saves the shared stance's breakGuard flag is named as if it held combat state. That misleads anyone reading the save-and-restore logic. It should be renamed to say what it holds, with no change in behaviour.

In BossArmor's special-attack coroutine, the StanceInfo in attack is shared. So the code saves attack.breakGuard into a local called previousCombat. It may then make the next attack break the guard, at most once per specialAttackCooldown, after a sparkle and a 0.33 second pause. After waiting attack.cooldown, it writes the saved value back. The comment above already explains that the flag must be restored. The local's name, though, suggests some combat mode or state rather than the guard flag, and that makes the restore line at the end read as if it touched something unrelated.

I am renaming it previousBreakGuard in both places and leaving the logic alone. The comment's caveat about StopAllCoroutines skipping the restore is a separate concern, and I am not touching it here. No other reference to the local exists outside this method, so nothing else needs updating for it. A test, if one is wanted, should only confirm that breakGuard returns to its earlier value once the cooldown finishes, as it does today.